The history view quietly reloads itself every time an account transaction arrives, even when nobody is looking at it, and that reload can overlap with a normal load. History should refresh only when the view is activated or the account changes. The period-range helper also shouldn't be part of the view model's public surface.

The `HistoryViewModel` constructor does two things. It hooks the account-change event to reset and then call `ActivateAsync`. It also subscribes an anonymous lambda to the singleton `ManagerEventBus.Instance.AccountTransactionReceived` that fires `RefreshLatestAsync` and discards the task. Because the handler is a lambda, it can never be unsubscribed, so the bus keeps the view model alive and keeps driving reloads for it. Any failure in that discarded task goes unobserved, and the refresh can run at the same time as `LoadAsync`.

I could keep the subscription and add unsubscription or debouncing. But `ActivateAsync` already calls `LoadAsync`, so simply dropping the subscription gives predictable loading. Once it is gone, `RefreshLatestAsync` probably has no remaining callers, which still needs a check. I'm also making `GetRange` private. Any tests or callers outside the class that use it need a look and probably have to go through `LoadAsync` instead. A test should check that raising `AccountTransactionReceived` no longer triggers a reload, and that activation and account changes still load history.